An "Elevator UP" piece spawned by the test host gets an Elevator component, but its direction is left at its default. Tests have to set it by hand. The stop should travel up the way it does in the game, with no per-test patch.

Right now the host gives every prefab whose name starts with "Elevator" an Elevator component and sets nothing else on it. So an "Elevator UP" piece has no direction. In the game, construction sets that direction, and a load puts it back from the prefab. The player test that rides between two stops has to set direction = 1 on the up stop itself, with a comment that this is what construction does. Any other test that forgets would get an elevator that doesn't go up.

I'll set it on the prefab itself. An exact "Elevator UP" name gives 1, and any other name starting with "Elevator" gives -1. That way every piece made from it carries the direction, the same as a loaded one would. I'm not patching it in Game.Piece, because the prefab is the thing a load restores from. I still need to check that -1 is the correct value for the plain "Elevator" stop, and that nothing depends on the old default. After this, the test's manual assignment can go. The test should check that riding from the up stop reaches the upper floor without any direction set in the test.